The handle registries for branch tree items, branch tree item, version control server, changeset, changesets and item each create their backing dictionary lazily on the first registration. That creation happens before the shared lock is taken, so two threads registering at the same moment can each build a dictionary. One of them gets overwritten, and any handle already added to it is lost. After that, lookups for that handle fail. Every registry should end up with exactly one dictionary, however many threads register concurrently, and no handle should ever go missing.

Each registry's registration method checks `coll == null` and assigns a new Dictionary before entering `using (new Lock(Globals.syncObj))`. Only the handle draw loop, which repeats `Globals.rnd.Next()` until the value is non-zero and not already a key, and the insertion run under the lock. The first registry even carries a comment that admits this: two first calls can each build a dictionary, and the lock only guards draw-and-add. The race goes like this. Thread A sees null, allocates, takes the lock, and adds its handle. Thread B, which also saw null, then assigns its own fresh dictionary over A's, and A's entry is gone. The same check-then-assign pattern is copied into all six registries.

The simplest fix is to move the null check and allocation inside the existing lock, as the first statement. Creation and use then happen under one critical section on the same `Globals.syncObj` that already serializes the handle draw. I could instead initialize `coll` eagerly in the field declaration, or use double-checked locking. Eager initialization would change when the object exists, and I would need to confirm nothing relies on `coll` being null, for instance a reset path that nulls it out. The lock is taken on every call anyway, so a check outside it saves nothing. Keeping it inside is the smallest correct change. The misleading comment goes away with the move. The comment about `Random.Next` range and the uint cast stays as it is.

Other paths that touch `coll` also need a look: lookup, removal, and any clearing code. If they read `coll` without the lock, or null it outside the lock, the same kind of problem remains there. I also need to confirm that `Lock` really acquires `Globals.syncObj` for the whole `using` scope. Any registry beyond these six that copies the pattern should get the same treatment, and I should search for other `if (coll == null)` occurrences.

A test should start many threads at once against a fresh registry, with `coll` null, and have each register an object. It should then assert that every returned handle resolves to its own object, that all handles are distinct and non-zero, and that the dictionary count equals the number of registrations. Starting the threads behind a barrier makes the first-call window likely to be hit. Before the fix this should intermittently lose entries; after it, it should not.